Several buttons on the main window do nothing when clicked. "Actualizar grid", sending a typed frame, requesting the data download and clearing the buffer counter all have their code written, but pressing the buttons has no effect. Users cannot refresh the table, send frames by hand, start a download or reset the counter. Each of these buttons should run its action exactly once per click. The form also still declares a batch of cross-thread callback types for data it no longer updates that way. Those should go, so the form's incoming-data handling is easier to follow.

In Principal, actualizargrid_Click is an ordinary private Sub with the event signature but no Handles clause. The same is true of btnSendData_Click, btnPedirDatos_Click and btclearcnt_Click in the other part of the class. Unless something calls AddHandler for them, the click never reaches the code. That explains the dead buttons. The simplest fix, and the one the rest of the class already uses (Timer2_Tick Handles Timer2.Tick), is to add "Handles <control>.Click" to each. I prefer that over wiring them in the designer or in Load. One thing I have to check is that no AddHandler for these controls exists elsewhere. If one does, each click would fire twice, and for btnPedirDatos that would send two download requests.

At the top of the class sits a block of delegate declarations: SetVSoftCallback, SetParametroCallback, SetConfigLampCallback, SetTextCallback, SetIDTrenCallback, SetProgressBarCallback, SetFechaCallback, SetAlarmasCallback and SetProbadorCallback. Alongside them are SetTimer2Callback and SetDataGrid2Callback. The Ethernet client now raises its events on the caller's SynchronizationContext, and the firmware version window reads Variables.vsoft itself when it becomes visible. So the nine Invoke-style callbacks are probably dead. Before deleting them I'll search the whole project for each name, and the build will confirm. I keep SetTimer2Callback and SetDataGrid2Callback, because the timer and second-grid paths may still marshal through them.

In Timer2_Tick I also declare a local Integer a at the top of the handler. I need to look over the rest of the tick body to confirm how it is used, and that nothing at class level already has that name.

For testing, each of the four buttons should run its handler exactly once per click. Clearing the counter should leave Variables.CntRxBuffer at zero, and pressing "pedir datos" should send a single request. The project should still compile with the delegates gone.